The AccessPrivateProperties helper under nortenia.Editor.Configuration.Templates.Boxs can match the wrong method overload. A parameter is accepted when only its name or only its type matches the anonymous argument object. Calls like Invoke on Vault's private "Twice" should resolve to exactly the intended method, and tests should cover this.

In the Boxs AccessPrivateProperties helper, two overload-matching loops compare each method parameter with the matching property of the anonymous argument object. Today a parameter counts as a mismatch only when both its ParameterType and its Name differ. So a candidate whose parameter names match but whose types do not, or the other way round, passes the test. That can pick an overload that then fails at invoke time or quietly runs the wrong method. Overloads like that are probably the case to worry about. The fix is to flag a mismatch when either the type or the name differs, in both loops, and to correct the misleading comment above the first one.

The loop compares by index, so the order of the anonymous object's properties still has to match the parameter order. I am not changing that. The existing test only uses AccessPrivatePropertyHelper. I am adding the same assertions against Boxs.AccessPrivateProperties through a Boxs alias. They check that Invoke<string> on Vault's "Twice" with value = 5 returns "10", and that the non-generic Invoke overload runs without throwing.